Several helper methods on Module1 take pointer parameters with single-letter names such as `a`, `b` and `o`. Examples are the stats-log-line copy helper and the radio button and scrollbar setup helpers. Reading these bodies means working out which pointer is the target and which is the source, or what kind of widget `o` is. The parameters should carry descriptive names so each helper reads clearly. Behaviour must not change.

`AssignStatsLogLine` copies `*b` into `*a` and returns `a`. Nothing in the names says that `a` is the destination and `b` the source, so a reader has to reason it out from the body. `SetRadioButton` and `SetScrollbar` each take an `o`, cast it to `Fl_Widget*`, `Fl_Button*` or `Fl_Valuator*`, and pass it to `SetCallback`. The pointer's real type sits only in the signature. The same pattern exists elsewhere in Module1's partial files: `LanguageSupport* a` in `Initialize`, `Cleanup`, `InitializeDefaultAppDomain` and `RegisterModuleUninitializer`, and `vector_string* a` in `first` and `end`. I'm renaming those to `support` and `vector` in the same pass so the class stays consistent. Other files probably still need a look for leftover single-letter parameters.

Here I'm choosing `line`/`source` for the copy helper, which makes the direction of the assignment obvious, and `button`/`scrollbar` for the widget helpers, naming each by its declared type. I'm not rewriting the bodies or adding wrappers. Pure renames keep the risk close to zero, since the semantics, casts, widget type values (102 and 0) and callbacks stay exactly as they are. Callers pass these arguments by position, so no call sites should need edits. The build still has to be checked, in case anything passes them by name. A test adds little beyond what the compile confirms. At most, `AssignStatsLogLine` should still copy the source into the destination and return the destination pointer.